In the roaming AI state, the local that holds the position-scaled goal weighting is called `temp`, which says nothing about what it is. Similar vague names appear in other AI states. Rename these locals so the steering math reads clearly, with no change in behaviour.

In `AIStateRoaming`, when `player.locationDegree >= 1`, the code starts from `toTheGoalFactor`. It scales that value by `playerPosition`: 3.5 for CENTER, 0.5 for GUARD, 1.0 for FORWARD. Then it blends `enemyGoalDirection` by the result into `openDirection` and normalizes to get a target 3 units from the player. All of that lives in a local named `temp`. The name hides the fact that it is the per-position weight toward the enemy goal. I'll call it `factor`. It is short and matches `toTheGoalFactor`, which it derives from.

The rename touches only the local's declaration, the three switch cases, and the target expression. Positions the switch doesn't cover keep the unscaled `toTheGoalFactor`, as before. I'm doing the same pass elsewhere: `closestDistance` in ChaseTheBall, `node` for the shadowing loop variable in Dribble, `velocity` in Shoot. There is nothing new for tests to check beyond confirming that the target positions come out unchanged.